The utility has no way to keep a configuration on disk. The File menu is there but empty, so the only place the settings on the parameter screens can go is the connected device. Users who set up many units, or who want a backup before changing a unit, have to re-enter everything by hand. I'd like to save the settings on whichever parameter screen is open to a CSV file, and later load that file back into the screen so it can be written to a device. Files that aren't valid configurations should be rejected with a clear status message.

Today the File menu has no entries. Settings leave the program only through Write to Device, which calls RamtoMachine(false) on the open screen: frmParam, held in m_frmParam, or frmParameters, held in m_frmParameters. RamtoMachine already has a save mode. When called with true, it stores each command line in Setting.strSaveCmd in slot order instead of sending it. Going the other way, both screens have Encode_Command, which takes one command line and turns it back into screen state. That is the same path a device reply goes through.

So I won't write a new serializer. Saving runs RamtoMachine(true) and writes out the non-null entries of strSaveCmd, one per line. That way the file holds exactly what a write would send. Before that I clear strSaveCmd so slots left over from an earlier save don't leak into the file. On frmParameters I call HMItoRam first, because its text boxes have to be copied into memory before the commands are built. For frmParam I rely on the screen's own timer having already copied the grid. Opening a file feeds each line through Encode_Command, so a loaded file behaves like a read from the unit. The save-mode flag should drop on the next RamtoMachine(false), so a later Write to Device still reaches the unit. That needs confirming.

For edge cases, a file that can't be read gets the import-fail status. I check every line for a leading "@" before touching the screen, so a bad file is rejected whole rather than half applied. A blank line counts as bad. On frmParam, the timer would copy the old grid cells over the lines just decoded. I set Global.bReadFromMachine to 1 while decoding, call ShowRightDGV, then set it back to 0, as a device read probably does. The code falls back to m_frmParameters when m_frmParam is null, so it assumes one screen is open. I still need to check that MFile is only enabled when one is.

The designer needs two items under MFile, "Save configuration..." and "Open configuration...", each wired to a handler that shows a SaveFileDialog or OpenFileDialog filtered to *.csv. I also need System.IO, and resource strings for the save success and failure, import failure, format mismatch and import finished messages. I should check which of these already exist.

Tests should cover a round trip on both screens. Edit values and a Modbus device, save, and check the success status and a line such as "@STAN;777" in the file. Then reopen a fresh screen, load the file, and check that the fields and the device list come back. Finally write, and ask the unit for the values. For frmParameters, a write straight after saving must still reach the unit, which shows save mode has ended.